The list management base service and the license plate list service can only be used from inside their own assembly, which blocks other projects and the test project from using them directly. They should be usable from outside, and the file should stop depending on outdated namespaces.

Today SynchronizableListService<T> is declared internal, and it implements the ISynchronizableListService<T> contract for lists of ListElement. Because of that, AlpvListService, which derives from it, also has to stay internal, so nothing outside the assembly can build or inspect a license plate list service. The list types it works with, ListElement, SynchronizableList<T> and ListLibrary<T>, are public, so the base service is the part that blocks outside use. I'll make the base class public and make AlpvListService public alongside it. A public class can't derive from an internal one, so the two have to change together. Any member signatures that expose internal types would break the build, so those still need a look.

The usings also need cleanup. The file imports MineNo and the old Administration.ActionHandling namespace, and what it needs now probably lives in Telvonex.OptimizerCommon.Actions.Library. I'll swap those, and confirm that nothing left in the class still resolves through the dropped namespaces. A test should create the service from outside the assembly and check that its cache and per-library semaphore are still shared across instances with the same library id.